Opening a treasure chest grants the wrong treasure, and the finish step checks the held set for the wrong ID. Both the chest handler and its finish handler should read the awarded treasure's own ID, so the treasure the player receives and the reward popup match what the server sent.

Today both chest handlers loop over awardData.bCount entries. For each award they take stPrecious.bObjectID as the treasure ID. The first handler passes that value to ApplyPrecious with AddPreciousType.Chest. The finish handler checks _holdPrecious.ContainsKey on it to decide on the reward popup. The treasure identity in the award's precious record is bPreciousID, the same field the role's equip slots use. bObjectID is probably a different identifier, so the wrong treasure gets applied and the popup lookup misses. I'm changing only the field read in both places. The loop bound and the rule that finish runs after the apply stay as they are. Fixing one site alone would leave the popup out of step with what was applied.

A test should log in and send a one-entry award list with bPreciousID 7. It then runs both the chest and finish handlers. It should check that GetHoldPreciousByServerID(7) returns one entry, that OnAddPrecious fires with Chest each time, and that the finish dialog appears. Boot also needs PreciousModule initialised for that test to run.